Paths coming from clients are resolved and checked against a root folder in two places: uploads and deletes are kept under the service directory, while select-query output, chunked downloads, file-size lookups and hash checks are kept under the query data folder. The two helpers that do this are near-identical copies, so any fix to one has to be remembered for the other. I want a single routine that resolves and contains a path against whatever root the caller gives. Every caller should behave as it does today, apart from a more generic exception message.

Today the class has two private static helpers with the same body. GetPathInsideBaseDirectory takes only a relative path and always uses AppDomain.CurrentDomain.BaseDirectory as the root. GetPathInsideQueryDataPath takes the query data path and a file name. Both normalise the root with Path.GetFullPath and add a trailing Path.DirectorySeparatorChar if it is missing. Both combine and normalise the candidate, then reject it if it does not start with the root under an OrdinalIgnoreCase comparison, or if it is exactly as long as the root. Only the variable names and the text of the UnauthorizedAccessException differ: "Path is outside the service directory: " in one, "Path is outside the query data directory: " in the other.

The duplication is the whole problem. The check is subtle. The trailing separator stops a sibling folder whose name begins with the root's name from passing the prefix test, and the length comparison rejects the root itself. Keeping two copies in step by hand is where they would drift apart. The simplest fix follows from the code: the only real input that differs is the root directory, so I make it a parameter.

I keep the name GetPathInsideBaseDirectory and give it a leading directory argument instead of inventing a third name. The save and delete callers then pass AppDomain.CurrentDomain.BaseDirectory explicitly. That is a little wordier than before, but it makes the root visible at each call site. The alternative is an overload that defaults to the base directory. That would keep the two-entry-point shape I want to get rid of, and it hides which root a call uses. I also considered keeping the query-data name as a thin wrapper, but it adds nothing. I update its four callers instead: ExecuteSelectQuery's output file, the chunked download, the file-size lookup and CheckFileHash. I rewrite the summary comment to say the root may be the service directory or the query data folder.

The one visible behaviour change is the exception text, which becomes "Path is outside its directory: " followed by the relative path. The message no longer names which root was exceeded, but every call site makes that obvious. Any log parsing or test that matches the old wording needs a look. Everything else stays as it was for each caller. The chunked download still only resolves when queryDataPath is non-empty. The file-size method still substitutes a path built on the base directory when queryDataPath is empty. CheckFileHash still passes queryDataPath through with no check of its own. The merged helper calls Path.GetFullPath on the directory exactly as the old one did, so a null or empty root behaves as before.

Edge cases follow the old logic unchanged. A root that already ends in a separator is not doubled. The case-insensitive prefix comparison is kept. A relative path that resolves to the root itself is still refused because of the length test. An absolute path given as the relative part is handled by Path.Combine as before, and is rejected unless it lands under the root.

Tests should run the one helper against both kinds of root and pin down the same results the two old helpers gave. A plain file name resolves under the root. A name climbing out with parent-directory segments throws UnauthorizedAccessException. A sibling folder sharing the root's name as a prefix is refused. The root itself is refused. Roots with and without a trailing separator give identical results. One test should also assert the new message text so the wording stays fixed.